The gift flow compares bare numbers everywhere. `BONUS_TYPE == 1` means a coin gift. `GIFT_TYPE` values 1, 2, 3 and 4 mean the first-play coins, the timed session coins, the character statue and the video reward. The controller that picks the gift, the gift reveal screen and the app defaults all repeat these literals, and comments are needed to explain them. That makes the code hard to read and easy to break when a value changes in one place only. I want these values to have names shared across the files, with gift behaviour exactly as it is today.

Today GameLoop picks a gift and sets App.GIFT_TYPE and App.BONUS_TYPE. The character statue is 3 with bonus 2, first play is 1 with bonus 1, video is 4 with bonus 1, and the timed gift is 2 with bonus 1. SetButtonGift switches on the same numbers to choose a sprite. GoToGift treats 4 as "show a video ad" and 3 as "charge 500 coins". GiftController then branches on BONUS_TYPE == 1 and on GIFT_TYPE 2, 1 and 4 to set total_money and to stamp lastGift or lastVideo. App sets the defaults to 1 and 2. None of these literals is tied to another, and a comment in GiftController has to spell out which types stamp which timestamp.

I'll add named constants in Common.Constant and use them in every one of these places: GIFT_MONEY_FIRST, GIFT_MONEY_SESSION, GIFT_CHAR and GIFT_VIDEO for gift types, and BONUS_MONEY and BONUS_CHAR for bonus types. An enum would be tidier. But BONUS_TYPE, GIFT_TYPE and SetButtonGift's parameter are all int, and other code probably reads them as int, so int constants keep the change small. They have to be `const`, not `static readonly`, because SetButtonGift uses them as switch case labels. I'll reword GiftController's doc comment and its timestamp comment to use the names instead of numbers. In GameLoop I'll also replace the 0, 1 and 2 assigned to slideInOut with NO_SLIDE, SLIDE_IN and SLIDE_OUT, and drop the comment that maps them. Those names must be constants that fit in a byte. Whether NO_SLIDE already exists next to SLIDE_IN and SLIDE_OUT still needs a look.

The main risk is getting a value wrong, so each constant must equal the literal it replaces. A test should check that the constants equal 1, 2, 3 and 4 for the gift types and 1 and 2 for the bonus types. It should also check that a first-play gift still gives 500 coins and clears isFirstEverPlay, a session gift gives 132, a video gift gives 100 and stamps lastVideo, and any other type still keeps the previous total_money.